Across the Telvotec user controls, option pages and tool strips, every traced method stores its own name in a local variable called `s`. That variable is concatenated with `className` both in the entry trace and in the error and exception messages. The single-letter name says nothing about what the variable holds, and `s` is easy to mistake for a scratch string or to shadow by accident. The variable should get a descriptive name that makes clear it holds the method name. Trace output and exception text must stay exactly as they are.

Right now each method in the thumbnail panel opens with a local `String s = "::MethodName"` and passes `className + s` to `Debugging.TRACE_EVENT` at Verbose level with ID 16. Where a method has a failure path, it reuses the same `s`. `AddThumbnail` builds its `NotSupportedException` message from `className + s` when the device is not a `TelvotecDevice`. `LoadNetworkDeviceList` logs `className + s` plus the exception text at Error level with ID 2 in its catch block. The other classes follow the same pattern, and most use `Debugging.C_INIT` and `Debugging.C_APP_EXCEPTION` in place of literal numbers.

Nothing here is broken. The problem is readability. A one-letter `s` gives no hint that it is the method-name prefix for logging. In longer methods such as `LoadNetworkDeviceList` it sits far from its use in the catch block, and a reader has to scroll back to learn what it is. Renaming it to `methodName` makes each use self-explanatory and leaves `s` free for genuine local strings.

I could instead use a language feature or a shared helper that supplies the method name automatically, or hoist the trace call into a base-class wrapper. Either would change how the strings are produced, and might also change their exact form, for example the leading `::`. That is a behavioural change I don't want bundled into a cleanup. A pure local rename keeps every literal, every trace level and every event ID byte-for-byte identical. It is also trivially reviewable across many files.

The main risk is missing a use of the old name. If a declaration is renamed but a later reference in a catch block or exception message is not, the build fails. That is noisy but easy to fix. The quieter danger is the reverse. If some method also had a field or outer variable called `s`, a partial rename could silently bind to the wrong thing. So in each method I rename the declaration and every reference together, including the `AddThumbnail` exception and the `LoadNetworkDeviceList` catch. I also check that none of these methods already declares a `methodName` local or parameter, which would cause a collision.

The same rename applies throughout the sibling controls in this pattern. These include the options page's load, save and restore methods with their error traces, the tools controls' constructors and `OnNetworkDevicePropertyChanged` overrides, the audio tools' `OnLoad` and `updateControlVisibleStates`, and the system tool strip's `Enable`. Any other file that follows this convention should probably be swept as well, so the naming stays consistent project-wide. I still need to grep for remaining `String s = "::` declarations to be sure.

For testing, the point to pin down is that observable output is unchanged. A test that forces `AddThumbnail` with a non-Telvotec `INetworkDevice` should still see a `NotSupportedException` whose message is `className` followed by `::AddThumbnail: (networkDevice is TelvotecDevice) == false`. Where a trace listener can be attached, the verbose entry messages and the error message from `LoadNetworkDeviceList` should match their previous text exactly. Beyond that, a clean compile of every touched file is the real guard.